The UI tests each start a UI thread of their own to show their forms: MainForm, FormServer, and FormServer with FormQueue. Under Mono's X11 driver, two threads pumping messages at once can deadlock. That makes the suite hang or fail depending on which tests run and in what order. All test classes that show forms should share a single UI thread, so the whole suite runs reliably under Mono while the forms still behave as they do in the programs.

Right now the MainForm tests build the form on a fresh STA thread. That thread calls Application.Run(form), and the test waits up to 30 s for Shown. Close invokes form.Close and joins the thread, and On&lt;T&gt; marshals through form.Invoke. The server and queue tests each spin up a similar thread of their own. Whenever more than one of these threads pumps Mono's X11 driver, they can deadlock. The fix is one shared UI thread that all three test classes reach through the StandIn helper. It holds a hidden Control created on a background STA thread running Application.Run(), and OnUi marshals through that control. I don't want to invoke through the form itself anymore, because a closed form can't take the call.

There is one subtlety. Mono passes the caller's synchronization context (xunit's) along when it invokes. Inside OnUi I clear it, so the forms' workers keep reporting on pool threads as they do in the real programs. In the MainForm tests, Open becomes a single OnUi call that builds the form and calls Show, and Close becomes an OnUi call to form.Close. The shared thread now outlives each test, so asserting that the UI thread has ended no longer makes sense. The test should instead check that the form is disposed and that the primary plotter's serial port is closed. The server and queue tests need the same switch. The queue's Dispose also has to tolerate a null server if setup failed.